The column metadata that a command's reader reports has two gaps. The schema table carries no precision for result columns. It also never marks the server's row-id column as a key or its row-version column as a row version, even though the server describes both. Tools that build update commands or inspect the schema therefore see no usable key and no precision. Long columns report a length larger than the schema's precision field can hold, so they must not break schema table creation.

When the code builds a Column from each server column descriptor, it reads the type, length, scale and encoding and passes them to CreateColumn. It then sets the base name, label, nullability, updatability and auto-increment from the descriptor values. It never sets Precision. It also ignores kRSRVC_DID_COLUMNFLAGS, which is where the server reports whether a column is its row id or its row version. Consumers of the schema table therefore see no precision, and IsKeyColumn and IsRowVersion never get set here.

For precision I reuse the descriptor length that is already read. The schema table stores precision as Int16, but long columns report an int32 length, so I clamp with Math.Min(length, short.MaxValue) instead of casting, which would wrap around to a negative value. For the flags I read the COLUMNFLAGS value once. If it is null, for example from an older server or a descriptor without it, I leave IsKeyColumn and IsRowVersion alone so they keep whatever default they had. If it is present, I test the ISROWID and ISROWVER bits from DriverFlags and set each property explicitly to TRUE or FALSE. I do not invent key information from other attributes such as AUTO_UNIQUE_VALUE, because the server's own flag is the authority.

Tests should check three things. A long column's precision lands at short.MaxValue and does not overflow. A normal column's precision equals its length. A result that includes the row id and row version columns shows IsKey and IsRowVersion true for those columns and false for ordinary ones. I should also check that the DriverFlags constants exist with the bit values the server uses.